The batch processor base class mixes its state declarations (processor DTO, CTe connection, logger, XML, processor, integration and statistics helpers) with its processing logic. That makes the file harder to maintain and merge. The declarations should be separable from the logic without changing behaviour.

Right now AbstractBatchProcessor declares its fields at the top of the class body: _processor, _cteConnection, log, _xmlHelperCTe, _processorHelper, _integrationHelper and _statisticsHelperCTe. It also declares the protected abstract ValidSchemaXML overload that takes a ref batchXml, the processor list and a transaction methods manager. The public ValidSchemaXML and the rest of the logic sit below them. I want the members in a separate part of the class, so I am marking the class partial and taking those declarations out of this part. CTeReceiveProcessor gets the same split.

Simply deleting the fields would break every method that uses them, and every subclass that overrides the abstract ValidSchemaXML. So the other part has to declare them again with the same names, access levels and types. The log field stays named log here, while the receive processor's is _log. Partial parts that name a base class must name the same one, or the class will not build; IBatchProcessor need only appear on one part. The minimum check is that the whole solution compiles and subclasses still override as before. A test should confirm that batch schema validation behaves the same.